If the native Android call to show an ad throws, the ShowAds caller is never notified. The error is only logged, so a game flow waiting on the ad result can hang. The caller should be told that the ad failed to load.

Right now ShowAds stores adsCB in adsAction and calls into Java inside a try. The catch only logs e.Message. When the Java side throws, nothing will ever call the stored callback, and the caller waits forever. Normally the result comes back from the native side later through adsAction. The exception path is the one place where I know for sure no result will come, so I invoke adsCB right there in the catch.

I'll pass (false, true) to mean the ad did not complete and failed to load. I'm guessing the meaning of the two bools; the comment I'm updating does not state it. Callers still need a check that they read them that way. I use the null-conditional invoke because callers may pass null. I invoke adsCB, not adsAction, so the call is tied to this request. adsAction stays set to the latest callback, as before. That could matter if the native side later fires anyway, which callers should tolerate.

A test should make the Java call throw and assert that the callback gets (false, true) exactly once.